When a record is changed by someone other than its creator, the user lookup that gates the change-authorization check can fail. This happens because the session ID value goes into an integer UserID list as a quoted string. Non-numeric session values should no longer break the lookup, so the authorization check still runs for the updater and the creator.

Right now, when UpdatedBy differs from CreatedBy, the code builds a filter for DTO.UserData. The filter has UserID IN( with the UserEntryID session value, the SessionID session value wrapped in single quotes, and Current.CreatedBy ). UserID is probably an integer column. SQL Server would then try to convert that quoted literal implicitly to int. If the session ID is non-numeric, that conversion raises an error, so the query throws instead of returning the matching users. The "NULL" fallback is a problem too, because the quoted string 'NULL' does not convert to int either.

I'll wrap the quoted value in TRY_CONVERT(INT, ...). A bad value then becomes NULL, which matches nothing, and the other IDs in the list still match. I'm not dropping the session ID from the list, because it may carry a numeric user ID in some flows. A test should pin down three cases: a numeric SessionID, a non-numeric SessionID, and a missing SessionID. In each case the query should still return the creator's active row without erroring. Similar filters elsewhere may need the same look.